Exporting stairs and areas to the TCP client fails on some elements. With imperial output, a stair that has no actual riser height or tread depth parameter makes the export of the RISER and TREAD fields crash instead of producing a value. An area with an empty number also makes the export fail while the area name is being built. The export should go through for these elements: write 0 for a missing riser or tread, and keep an area's name unchanged when it has no number.

In the imperial branch of the stair export, RISER and TREAD call element.get_Parameter again for STAIRS_ACTUAL_RISER_HEIGHT and STAIRS_ACTUAL_TREAD_DEPTH and then call AsDouble on the result directly. When the parameter is absent, get_Parameter returns null and the call throws, so the whole element fails to export. The same method already reads these parameters into paraHR and paraDT, probably the same built-in parameters, and the metric path is built from them. The comment about reading the parameter again only says that the imperial output needs the raw internal value in feet. It does not require a second lookup. Using paraHR and paraDT, with a null check and 0.0 as the fallback, gives the same unconverted value and removes the duplicate call. I still need to confirm that paraHR and paraDT really hold STAIRS_ACTUAL_RISER_HEIGHT and STAIRS_ACTUAL_TREAD_DEPTH and are in scope at those points.

For areas, the name comes from element.Name.Replace(element.Number, " ").TrimEnd(). An empty Number makes Replace throw, as the comment already notes. A null Number would also fail. Checking String.IsNullOrEmpty first and keeping element.Name as it is covers both cases. In that branch the name is not trimmed, which is fine because nothing was replaced.

Tests should pin down that, in imperial mode, a stair without the riser or tread parameter exports the field as FormatNumber(0.0) and does not throw, and that a stair with the parameters still exports the raw feet value. For areas, "Office 101" with number "101" should still become "Office", and an area with an empty number should keep its full name.